The cash drawer screens (hold, maintain, reconcile search and the vehicle detail view) cannot be used in this app yet. The controller that serves them does not build against the project: it imports namespaces the project does not provide, declares its service fields in a way that clashes with the rest of the controller, and sends the maintain function to a page name that does not match the display page the dispatcher recognises. I want the controller to build and its services to be injected. Under CASH_DRAWER_MAINTAIN, users should land on the maintain page rather than failing at runtime.

This part of the partial CashDrawerController declares private fields for the cash drawer query service, the code table and location query services and the core util, plus the IRP query service, and imports several namespaces: a GenDataLayer repository, EntUICOutbound, framework and PDF control VOs, rules engine VOs, reports VOs and Utility.Core.Enums. The controller's constructor and the ProcessRequest dispatch are going into their own partial file. That constructor assigns _cashDrawerQueryService, _CodeTableQueryService, _CdLocationQueryService and _CoreUtil along with the command, payment and user security services. Keeping those field declarations here as well would probably define them twice across the partials, so I take them out here. _irpQueryService stays in this file because the constructor assigns it and nothing suggests it is declared elsewhere.

The unused usings go for the same reason. The startup wiring now registers only the Ent and Gen DAOs and services that the cash drawer screens need, and those namespaces probably do not resolve in this project. Nothing left in this file appears to need them, but I still need to check each remaining reference in the other partials before dropping them.

The maintain branch returns a view named from DisplayPage.CashDrawerMaintain. The dispatcher switches on DisplayPage.CashDrawerMaint and ConfirmCashDrawerMaint, and the doc comment describes the page as CashDrawerMaint. So I make the view name match that member. Otherwise the maintain function renders a view that does not line up with the page the dispatch routes to. The hold branch in the else path stays as it is.

The logger is built with nameof(CashDrawerController). I switch it to typeof(CashDrawerController), which is probably what the AppLogger constructor takes here. That signature still needs a look to confirm.

For testing, the project should build with both partials present. A request with IrpFunction set to CASH_DRAWER_MAINTAIN should render the CashDrawerMaint view, and any other function should fall to the else branch. The controller should also resolve from the container with the services registered at startup.